The example scene setup leaves the campaign menu's team selection panel unwired. Its villager list entries take no clicks and its start button does nothing, so tests have to call the menu's start directly. The objectives window also has no keyboard shortcut. The team panel should work through real clicks, start the scenario from its own button, and the objectives window should respond to its key.

Right now the campaign menu gets its full-version dialog, and nothing else. Its teamSelectionPanel is never assigned. The scenario helper finds a TeamSelectionPanel somewhere in the scenes and calls menu.StartNewGame itself, which skips the button a player would press. The survival setup only fills the panel's three teamSlots. The survival test then rewires the start button by hand. I'll move the panel wiring into one shared Content.TeamPanel: list item prefab with a click handler, three slots pointing back at the panel, and a start button wired to a given start action. Both menus then call it with their own StartNewGame. For the campaign menu I take the panel and its CharacterDetails as child parts, assign selectedCharacterDetails, and pass menu.StartNewGame.

The objectives window also needs its shortcut set to "ObjectivesWindow", next to its two lists. The helper can then click team.startGameButton and drop the direct call. The survival test can drop its manual rewiring. A test should check that clicking a locked villager's entry is refused and leaves the earlier selection's arrow showing.